The ADT module's view-model maps were written against the old AutoMapper, which takes member options built from the source type alone, passed to ForMember as method groups. Examples are lambdas.MapAdmitDatetime and the ward authorization maps. On the AutoMapper 8 we now build against, those calls do not compile, because ForMember expects options typed on source, destination and member. We want those ForMember calls, with their MapFrom and Ignore options, to work unchanged through the static Mapper.CreateMap shim. Then the module's maps build again, and the member maps can be tested on their own.

The compatibility file already brings back the static Mapper.CreateMap and adds a UseValue extension on AutoMapper's three-type-parameter IMemberConfigurationExpression. That covers calls written as inline lambdas. The module's helper methods, however, take an options object that knows only the source type. They call MapFrom with a Func of the source, or they call Ignore. AutoMapper 8 has no interface with that shape, so passing the method groups to ForMember fails overload resolution.

I will bring back a one-type-parameter IMemberConfigurationExpression<TSource> with just MapFrom and Ignore, since those are the only options the helpers use. I will also add a ForMember extension that accepts an Action of it. The extension runs the action once, right away, against a private recorder. It then forwards to AutoMapper's own ForMember: Ignore if the recorder was told to ignore, and otherwise MapFrom with (source, destination) => options.Value(source). I considered rewriting every helper against AutoMapper 8's generic interface, but the member type differs per call and would have to be inferred at each site. Keeping the helpers as they are is far less churn. I leave the interface public so tests can supply their own recorder.

There are edge cases. The destination selector is typed Expression<Func<TDestination, object>>, so value-type members are boxed; it is worth checking that AutoMapper still resolves the member through the Convert node. If a helper calls neither MapFrom nor Ignore, Value stays null and mapping would throw. The last MapFrom call wins. The tests should call the module's Lambdas with a recorder, check what each one maps the source to, and check that an ignored member really is ignored.